On Mono, the column-settings grid mishandles a new row that the user has started but left with no field filled in. If the user leaves that row with a click on another row, the row is refused and handed back as typed, as Windows' grid does. If the user leaves it with a key (Up, Down, PageUp, PageDown, Enter, or Tab past the first or last column), Mono's grid moves off the row before any event fires, and the unfilled row can be stored. Leaving by keyboard should behave the same as leaving by mouse.

Right now SettingsGridView_MouseDown takes either a MouseEventArgs or a PreviewKeyDownEventArgs. For the mouse on Mono, it checks whether the current row is a pending new DataRowView and whether the click lands on a different row than CurrentCellAddress.Y. If EndEdit succeeds, the row is still new and isNeedValidate holds, it runs SettingsGridView_RowValidating itself and cancels the row. Through BeginInvoke it then re-enters the new row and writes the typed values back from the saved ItemArray. The keyboard path does none of this. It only deals with keys that stay in the row (Left, Right, Home, End, Tab) by clearing the private new_row_editing field.

The cause is that on Mono, a key pressed while a cell is being edited makes the grid move before any event I can handle, PreviewKeyDown included. By the time the grid reacts, the untouched new row is already left and may be stored empty. The only place I can see the key early enough is the form's ProcessCmdKey, which already turns Escape into a click on Quit. So on Mono, when SettingsGridView.ContainsFocus, I build a KeyEventArgs from keyData and send it into SettingsGridView_MouseDown. If that sets Handled, I return True so the grid never sees the key. This keeps all of the refuse-and-restore logic in one routine. The other option is a second copy of it in ProcessCmdKey, which would drift apart from the first.

Inside the routine I add a KeyEventArgs cast. The "leaves the row" test becomes a choice. For a mouse event it stays the HitTest comparison. For a key event it is true for Up, Down, PageUp, PageDown and Enter. It is also true for Tab when the current column is the last one, or the first one when Shift is held, because only then does Tab leave the row. Left, Right, Home and End never leave the row, so they are not in that list. When the row is refused on a key, I set Handled so ProcessCmdKey swallows the key. Otherwise the grid would still carry out the move on a row that no longer exists.

After a key, the grid's current cell still points at the row that was taken off. Setting CurrentCell straight to the new row's cell may then be a no-op or hit the stale index. So inside the BeginInvoke I first set CurrentCell to Nothing and then to the cell on NewRowIndex. A mouse click has already moved the grid, so clearing first does no harm there.

The existing tail that resets new_row_editing for keys that stay in the row assumes k, a PreviewKeyDownEventArgs, whenever m is Nothing. With the new caller, k would be Nothing, so the early exit must also fire when kd is set. Otherwise k.Modifiers would throw. Escape still reaches the Quit branch, because ProcessCmdKey only returns early when Handled is set, and Escape is not among the keys that leave the row. Since the new call runs before that branch, I still want to confirm that EndEdit inside it does nothing unwanted when Escape is pressed with a new row pending.

A test on Mono should start a new row, leave a required field empty, and press Down. The row should not be stored, the grid should land on the new row again with the typed values, and validation should be reported. Tab on the last column should do the same, and Shift+Tab on column 0 as well. Tab on a middle column should just move within the row. Clicking another row should behave as before, and on Windows nothing should change.